When an EDS file names sub-object sections with two hex digits, such as "2002sub0A", lookups for sub-indexes 10 to 15 fail and those entries (for example "Gain" at 0x2002 sub 10) are missing from the object dictionary. Every single-hex-digit sub-index should be found under its zero-padded name.

The lookup first tries the section name built from the index and sub-index. If that fails and a sub-index is given, it retries with a zero-padded form: "sub0" followed by the sub-index in hex. That retry is guarded by `subindex < 10`, which treats "single digit" as decimal. Sub-indexes 10 through 15 are still one hex digit ("A" through "F"), so they need the same padding, but the guard skips them. As a result "1018sub0A" is never tried and the entry looks absent. The fix is to change the bound to 16, so the padding matches what `ToString("X")` actually produces. From 16 upward the hex form already has two digits, so no padding applies and nothing else needs changing.

The tests should use an EDS record at 0x2002 that has sub-section "2002sub0A". `FindDictObject(0x2002, 10)` should return "Gain". The ESI-derived dictionary should now include the keys "2002:0" and "2002:10", and "2002:10" should also be in the writable filter. The existing manufacturer-object index lists gain 0x2002 as well.